The Subjects group's test and debug routines keep report rows in variables named for departments (`departments`, `depts`). This looks like it was copied from the departments extractor, and it misleads anyone reading or debugging the subjects extraction. The names should say subjects, and behaviour should not change at all.

In the Subjects group, `RunTest` fills a list from `PopulateFromReport(this.groupTable.TableName)` and calls it `departments`. It then passes that list to `RunReportTest` together with `columnsCount` and `simsPermissions`, and returns its count. `RunDebug` does the same with a list called `depts`, which starts empty, is filled inside a try block, and has its count written to the debug output after any error is logged. The data is subject rows, so both names are wrong. I will rename both locals to `subjects`. The names exist only inside these two methods, so nothing outside them needs to change. I am not touching calls, arguments, the "Extracting Subjects: Reports" and "Total: " messages, or the error handling.

The same kind of cleanup fits elsewhere in the groups. The timetable models debug method calls its list `templates`, which should be `models`. Another group has an unclear `refee` for the parsed first column, which should be `aspectRef`. A rename can't break behaviour, so the real check is that it compiles and the existing RunTest and debug output stay the same.